In the audio collection code, the loops that gather clips from an AudioBank or an AudioQueue use throwaway names like "asd" and "Audioes" for an extra local array. This makes the code harder to read. The names should say what the loops do, and behaviour must stay exactly the same.

Right now, each AudioBank or AudioQueue branch copies its Audio property into a local array named Audioes. It then loops over that array with a variable called asd and adds each entry to audioList. The local array does nothing useful, because it is read once and thrown away. The name asd tells the reader nothing. The same oddity sits in both branches, so I'll fix both in the same way. The surrounding project cleanup is replacing names like tt1 and AL, and dropping LL, in the same spirit.

I'll loop straight over audioBank.Audio and audioQueue.Audio and call the loop variable audio. Using AddRange would also work, but a plain loop keeps the edit small and leaves the structure the reader already knows. Behaviour stays the same. The property is still read once per branch, and the items are added in the same order. The only thing to watch is that the name audio doesn't clash with another local in the method. A quick check that a bank and a queue still add all their clips to audioList is enough.